Scene checks across the game compare Application.loadedLevel against raw numbers: 0 for splash, 1 for garage, and 2, 3 and 4 for the city, desert and winter levels. Quality checks and particle and road-object type checks also use bare integers. Nothing tells a reader what these numbers mean, and reordering scenes or enum values would silently break the checks. The checks should name the scene, quality level or type they mean, and behaviour should stay exactly the same.

In ParticleManager, Awake skips LoadPool when the loaded level is 0. LoadPool itself returns early for level 1. Particle prefab choice picks the low prefab when the quality, cast to int, is 1 or below. The same kind of magic numbers appear in RoadObjectGenerator, VehicleWheelSmoke, CGame.Start, SoundManager.PlayMusics, StartGameModeGUI, GameMode and VehiclePhysics. VehiclePhysics also indexes particles[4] and tests road-object types between 101 and 200, both exclusive. I want every scene check to refer to CGame.eApplicationLevels values: splash, garage, game_city, game_desert and game_winter. The quality check should compare directly against GfxSettings.eQualityDetail.medium, which avoids the int cast. An alternative is to keep the ints and add comments, but comments drift, while enum comparisons keep working if the values stay in sync with the build order.

Edge cases: the enum values must equal the current numbers. That means splash is 0, garage 1, city 2, desert 3 and winter 4. Medium quality must be 1, and the particle and road-object enums must match the existing indices and bounds, or behaviour changes. Because of this, the enum definitions still need a look. A test should confirm that each scene still picks the same music, ground type, difficulty table, leaderboard and particle pool as before.